Controls that carry a tag on a base tab page are not linked to their data entries correctly. Every display entry that is registered ends up pointing at the parent control, not the tagged control. Values therefore never reach the actual field. Each tagged control should be bound to its own entry.

When the code walks the children of `control`, it takes any child whose `Tag` is not yet a key in `TabControls` and creates a new `DataEntry` for it. If the tag is already a key, it appends to the existing `DataEntry`. In both branches the new `DisplayEntry` gets `Control=control`, which is the container being iterated, and not `child`. The dictionary key comes from `child.Tag`, but the view it stores refers to the parent. So every tag in one container maps to the same container, and the real input controls are never reached. This is a plain copy error. The fix is to assign `child` in both branches. The two branches share that line, so I could merge them, but I'll keep the edit small.

The case to remember is several children that share one tag. Each child should add its own view under that tag, and with the fix they do. Whatever reads `Views` to set or get values probably needs a look to confirm it expects the child control. A test should build a container with tagged children, including two that share a tag. It should then check that each `DisplayEntry.Control` is the matching child and never the container.